The calls to the XRecord helpers in DisOrdByLayer, and similar helper calls elsewhere, are written without the name of the module or class that owns them. That makes it unclear which helper is meant. It can also break the build or bind to the wrong member once other imported namespaces expose the same names. I want these calls to resolve without ambiguity, with no change in behaviour.

Today DisOrdByLayer calls XRecordSet and XRecordGet by their bare names. It stores the layer values one by one as 1003 TypedValues, reads back the old-format records under OldTwo to convert them, and reloads entries from DicNam into OrdLst. These bare names work only while exactly one imported module or namespace supplies them. The same pattern shows up in other files. ElevatePoints is called bare, ObjMix2Oid is called bare, and TinSurface.Create is written without its namespace, probably because the Civil TinSurface clashes with another TinSurface. Adding or importing another type with a matching name would make these calls ambiguous, or quietly bind them elsewhere. So I qualify each call with its owner, SupExtDatabase.XRecordSet and SupExtDatabase.XRecordGet. I don't rename anything or drop imports, because qualifying the call sites is the smallest change that pins down the target.

XRecordKeys is still called bare here. I need to check whether it lives in the same support class and should be qualified too, so the file stays consistent. Behaviour should not change: the argument order and the return values (a ResultBuffer or Nothing) stay the same. To test it, I want a clean build with no ambiguity errors. I also want a store-then-reload round trip to return the same key list and values, and old "2.0" records to still convert.